When a collaboration project is attached to a server and later reopened without a collaboration configuration of its own, it comes back detached. The repository's commits are still on disk, but it no longer knows which server it belongs to. A second sync of the same repository also fails, because the pull asks the server for transactions even when there are no new commits, and the server refuses that request. A repository should stay attached to its server across reopenings, and syncing it again when nothing has changed should succeed and pull nothing.

Today `RemoteServerController` takes `_configuration` only from `projectConfiguration.CollaborationProjectConfiguration`, and `AttachedToServer` is just `_configuration != null`. The one thing it persists beside the project is the set of server commit ids, in the `.server` data stream. That set is saved when the project is attached to a server, read back in the load path and written empty by `InitializeBlankData`. So the commit ids known to be on the server survive a reopen, but the server they came from does not. A caller that opens the repository once per step, such as the 049 flow, gets a detached controller on every step after the first.

I want the attachment stored beside the commit ids, in a second data stream opened through `ProjectDataFiles.Open` with its own extension. The other option the code suggests is for every caller to carry the configuration forward itself. That pushes the same bookkeeping onto each consumer, and it breaks as soon as one of them opens the project by path alone. The record is small: `CreateNewRemoteProject`, `ServerUrl` and `RemoteProjectName`, serialized in that order as a bool and two strings. `SaveConfiguration` writes it whenever the commit ids are reset after an attach, and on `InitializeBlankData`. When `_configuration` is null it writes an empty sequence, so a detached project reads back as detached. On load I use `??=`, so a configuration passed in explicitly still wins over the stored one. When a configuration ends up set, I also set `_client.BaseUrl` from its `ServerUrl` so requests go to the right server. The new stream has to be disposed in `FreeManagedResources` along with the existing one.

The second problem is in the pull. It filters the server's commits down to those not already known locally, then calls `GetTransactionsAsync` with their transaction ids even when that list is empty. The server rejects a request for no transactions. When `newCommits.Count == 0` I use `Array.Empty<Transaction>()` instead of calling the server. The rest of the pull then runs over an empty sequence, and I still need to check that it behaves sensibly in that case.

Some edge cases need a look. Projects created before this change have no configuration file, and I need to confirm what `ProjectDataFiles.Open` and `ReadAll` do when the file does not exist. Ideally they yield nothing, so `FirstOrDefault` gives null and the old behaviour is kept. If a caller passes a different configuration than the stored one, the passed one is used in memory. The stored one is only overwritten on the next attach or blank initialization, which I think is acceptable. The workspace side also needs two fixes. It must create the cache folder before opening a new repository in it, since the folder may be missing on a first run or after a cleanup. Its branch match for the last commit should use `BranchId.Equals` rather than `==`.

A test should start a real collaboration server and post a branch, a transaction and a commit to it. It should then build a repository through `CollaborationRepositoryBuilder` and call `SyncRepository` twice on the same location. The first call creates the local copy, attaches it, pulls and checks out the branch's last commit. The second must find the copy, still see it as attached to the same server, pull nothing new without error, and let `GetLevels` read the repository back.